Leaving the Jiebao mini-game at the moment a robber appears is not covered by any test. I want the exit test to reproduce this timing, so that a robber left on screen after the round ends, or a wrong payout, is caught.

The exit test waits for a drop to settle and reads the coins from game.alljinbi. It then taps closeBtn, btn_exit and the award confirm button. After that it checks that the server gold equals the old gold plus those coins, that gameNum reads "2/3", that startBtn is active, and that no engine errors were logged. The exit happens at whatever moment the polling loop ends, so the case of leaving just as a robber arrives is never exercised.

Before tapping exit I want two waits: first until game.robber is inactive, then until it becomes active. That places the exit right on the robber's appearance. Waiting only for "active" could catch a robber that has been on screen for a while, so the first wait is needed to land on the edge. After the round closes I will assert that the robber object is inactive. The existing assertions on gold, gameNum and startBtn then show that the payout and round state still hold in this timing.